The scene-building code uses a static helper called `Slider` to make the off-screen panels that tween into view: the achievement tab and the end, pause and confirm panels. In a UI codebase "Slider" reads like a slider control, which misleads anyone reading or extending the scene setup. The helper should have a name that says it builds a sliding panel. Behaviour must not change.

The static `Slider(string name)` helper in `Scene` makes a GameObject under `Root` and adds a `TweenPosition`. Its summary already says it is "A panel that slides in from off screen when its tween plays forward." So the doc comment describes a panel, while the name suggests a slider widget, and UI code is exactly where a real slider might be looked for or added. I want the name to match the summary: `SlidingPanel`. I'm choosing a pure rename over other options such as splitting the helper or adding parameters. Nothing about its behaviour is wrong, so the body, the tween setup and the comment stay as they are.

Four call sites in this file have to change: AchievementTab, EndPanel, PausePanel and ConfirmPanel. Everything built on those objects stays the same, including the `Button`, `Label`, `Hidden` and `Closes` wiring on their transforms. The helper is private to `Scene`, so probably nothing outside this file calls it, but I'll grep for `Slider(` to be sure. I also need to avoid confusing it with any UISlider references. No test can pin down a rename beyond the code compiling. Building the scene and checking that the four panels still exist under their names with a `TweenPosition` attached is enough.